In 図面>枠配置, when I right-click to confirm a frame and type its number, the number is stored on the new frame. But the frame is not redrawn in its placed style (silver), so it is not visibly marked as placed. It should be drawn as placed as soon as the number is confirmed.

When the NoSetForm for frame placement returns ValueChange 1, the handler stores frm.kno in venv.vkouku_no and in vdfrm[venv.vreturn].pn, sets vdtch, and never redraws the frame. I'll call dfrm_disp_g with the frame's pn, px and py and style 3 right after the number is stored.

NoSetForm.Accept also has a special case. For vpic_sw 52 it writes kno into owner.vkkg[venv.vreturn].pn, while for frames the caller writes pn itself. That split is confusing. I'll make Accept only parse the number and move the vkkg write into the 工区 handler, under its ValueChange == 1 branch. The form doc comment needs updating to match.

The test puts the cursor over pictureBox1, sets a 2×2 grid, and enters mode 10,0. It left-clicks, then right-clicks while replying "3". It then asserts there is a single frame with pn 3 and at least one silver pixel in the top-left 100×100 of the image.